From the purchase search screen, the purchase entry form and the print preview are reached through references kept in the shared application context. The other document forms are moving to the project's default form instances for these windows. This screen should follow suit, so that every screen checks and opens the same single window. Details, new entry, Enter, double-click and print should open the entry form or preview when it is not already visible, including after it has been closed once. The rule that nothing happens while it is open should stay.

Today, SearchPurchasesForm opens the purchase entry form from four places: the Details menu item, the new-entry handler, the Enter key on the grid, and a cell double-click. Each one tests `AppContext.AppContext.PurchaseEntryForm.Visible = False` before calling `Show(Me)`. Where a row is involved, the id is put into `AppContext.AppContext.SessionState.KeyValue` first; the Enter and double-click paths read it from column 10 of the current row. The print handler sets `DocumentType` to "PURCHASE" and `DocumentNumber` to the selected id. It then shows `AppContext.AppContext.PrintPreviewState` under the same not-already-visible guard.

The trouble is that these context members are a separate way of getting at the form, apart from the project's `My.Forms` default instances. The sale invoice, purchase order, purchase return, quotation, sale return and customer account forms, among others, are all being switched to `My.Forms.PrintPreviewForm2` and the matching `My.Forms` entry forms. If this screen keeps the context references, its `Visible` check may be asking about a different object than the one the other screens open. In that case the "only one open" guard no longer covers the window everyone else uses. There is a second probable problem. If a context member holds on to a form after it has been closed and disposed, the next `Show` from here fails. `My.Forms`, by contrast, hands out a fresh instance once the old one is disposed. I still need to check how the context members are built.

So the fix is to point every one of these call sites at `My.Forms.PurchaseEntryForm` and `My.Forms.PrintPreviewForm2`, matching the rest of the project. I considered fixing up the context members instead, for example by making them recreate disposed forms. That would keep two routes to the same window while every other screen is dropping one of them. The data handover stays exactly as it is. `SessionState.KeyValue`, `DocumentType` and `DocumentNumber` are still set through `AppContext.AppContext.SessionState` before `Show`, and the entry form and preview presumably read them when they load. The ordering matters: the id must be assigned before `Show`, and the code already does that.

On edge cases, the guards keep their meaning. If the entry form or preview is already visible, the Details, Enter and double-click paths do nothing and do not overwrite `KeyValue`. The Enter handler still sets `e.Handled` whether or not the form opened. The double-click path still ignores column 0. The wait cursor around the print call is unchanged. Any other place in this file that still reaches these two windows through `AppContext.AppContext` needs a look too, so that no mixed references are left behind.

A test should open Details on a row, close the entry form, and open it again from Enter and from a double-click. It should confirm the form comes up each time with the selected id in `KeyValue`. It should also check that a second request while the form is visible does not open another window or change the key. For printing, the test should show the preview, close it and print again, and check that the preview reappears with "PURCHASE" and the right document number. Finally, it should check that a preview already opened from another screen is recognised here as visible.